The system-list combo helper `AP_cmbSystemList` now lives under the `CL` namespace, not `AP`. This form's periodic, trend and HKI4 rule combos still refer to it by the old, unqualified name. They need to resolve to the relocated class so the project builds and the combos keep loading their lists.

Right now `HK_frmIndex4`'s load code creates five combo loaders with `New AP_cmbSystemList`, unqualified. They fill `cmbPeriodic`, `cmbTrend`, `cmbMultiRule`, `cmbValueRule` and `cmbScoreRule`, each with its own `FilterID`. The class is being moved into the `CL` namespace. Other forms write it either unqualified or as `AP.AP_cmbSystemList`, and both depend on where the class used to sit. Once it moves, those references probably stop resolving.

I'm going to write `CL.AP_cmbSystemList` everywhere, the same way the other forms reference it. I'm not adding an `Imports`, because an import could clash with other `AP_` names those files already use. The `Combo`, `FilterID` and `DataLoad` calls stay exactly as they are, so nothing changes at runtime. Any remaining reference to the old name still needs a project-wide search. A build check plus opening this form should confirm that all five combos fill as before.